The animation playback state gets out of sync. Once playback passes the effect end (positive rate) or reaches time zero (negative rate), the hold time is assigned but not recognised as set. A synchronous finish does not mark a finished notification as pending. A pending play task is left alive when another operation supersedes it. The result is wrong current time, missed finish events, or stale play tasks. All three paths should keep a consistent state.

In the finished-state update, when the rate is positive and current time has reached the end, or the rate is negative and current time is at or below zero, the code assigns _holdTime to AssociatedEffectEnd or 0. It never sets _hasHoldTime. Code that checks _hasHoldTime, probably the current-time computation, then ignores the held value and the animation looks unfinished. In the same routine, the synchronous-notify branch cancels the async finish task and calls FinishingTasks. It never sets _hasPendingFinishedNotification, so FinishingTasks probably sees nothing to deliver and the finish event is lost.

Setting the flag alongside each assignment keeps the pair consistent and is simpler than restructuring how hold time is stored. Later, when _hasPendingPlayTask is true, the code only sets needsReady. The old task stays scheduled and could still run, so I cancel it with CancelPlayTask before moving on. Tests should check that current time holds at the end after finishing in both directions. They should check that a synchronous finish fires the finished notification exactly once, and that a superseded play task never executes.